When a pack job is palletised and its labels are printed, labels sent to a StarNet (TCP) printer come out without the right template. That printer needs the job's label type to pick its layout. Labels should use the pack job's own label type, so that StarNet printing matches the job, as report-style printing already does.

In PackjobPalletisePrintHelper, the code opens each pack by pack number and collects them. It then calls LabelGenerator.CreateLabel with the pack IDs, printingStationArea.Printer and sysArgs, and logs result.ErrorMessage when the result is not Success. Nothing about the job's label type reaches the generator. A StarNet (TCP) label picks its template from the label type, so it probably falls back to a default or cannot choose one. A report label's layout is the same one, so passing the type should not change report output.

The fix is to pass packJob.LabelType as a named labelType argument. Naming it keeps any existing callers untouched, provided CreateLabel gains an optional parameter for it. That signature still needs adding or checking in LabelGenerator. I also need to check what happens when packJob.LabelType is empty. A test should check that the job's label type reaches the TCP label path and that report printing is unchanged.